When loading a user's rights for several workspaces at once, a rights override defined for one workspace is applied to every workspace in the list. This grants or removes rights in the wrong places. Each workspace's rights should reflect only that workspace's own overrides. Separately, when the tree listing is requested sorted by creation date, it is still sorted by name first, and it should not be.

In the multi-workspace member query, the WorkspaceRightsOverrides join is limited only by the same @IDs0, @IDs1… list used in the WHERE filter, together with the login match. So for each WorkspaceMembers row, every override the user has in any of the requested workspaces joins in, not just the override for that row's workspace. This leaks one workspace's override onto the others and probably also duplicates rows. The fix is to join on WorkspaceRightsOverrides.workspace_id = WorkspaceMembers.workspace_id and keep the case-insensitive, trimmed login match. I do not need to repeat the IN list in the join, because the WHERE clause already limits members to the requested IDs. The comment saying the list is shared by both places has to be reworded. A test should cover a user with an override in only one of two workspaces and check that the other workspace comes back without it. It should also check the row count per workspace.

In the tree query further down, the ORDER BY always starts with name ASC. That overrides any sorting by creation date, because node_type and the later keys only break ties. When sortByCreationDate is set, I drop the name ASC prefix and leave the rest of the ordering as it is. I still need to check that a creation-date key actually appears later in that ORDER BY. A test should check that the order differs when the flag is set and stays unchanged when it is not.